The output preview's Confirm step has nowhere to keep what the last unblocked preview produced. That covers the visual meshes, the placement it was computed for, the template device it built, and whether layout findings came up. Without this, Confirm cannot tell whether it is committing the same result the user just looked at, and the partial class does not hold together. After the change, Confirm should work from exactly what the last good preview prepared for each supported template, and should see when that preparation no longer applies.

The preview builder in CadEditorViewModel snapshots the document, compiles and checks each item mesh, and looks for overlaps and template or build-volume problems. But the class has no state that carries the preview's result over to Confirm. The other partial files of this class are gaining host fields for each template (flower frog, picture frame, planter, photo plaque and others). Those parts probably read a prepared result when confirming, so the class needs one shared place for it. Otherwise Confirm would have to rebuild, and could commit something different from what the user saw.

I'll add private fields at the top of this part. They hold the prepared visual meshes as an IReadOnlyList of CadExchangeMesh, a placement key and a device key as strings, and a bool for layout findings. Each template also gets its own nullable device field: FlowerFrogDevice, PictureFrameDevice, HolidayPendantDevice, PatternCoasterDevice, PhotoPlaqueDevice, CookieCutterDevice, HandStampDevice, StencilDevice, EmbossToolDevice, NapkinRingDevice, BookmarkDevice, PlanterDevice and PlantClipDevice. I considered one object-typed device slot, but typed fields per template match how the sibling host fields are written, and they avoid casts at each Confirm site. The two keys let Confirm check that the stored result still matches the current placement and device before it uses it. If they don't match, the preparation is stale and must not be committed.

Edge cases I still need to check: a blocked preview must not overwrite these fields, and the comment says only the last unblocked one is stored. Whether a blocked run should also clear them needs a look in the builder and Confirm code. Tests should pin down that Confirm uses the stored meshes when the keys match. They should also show that a changed placement or device key stops it from committing the old preparation, and that the layout-findings flag reaches Confirm unchanged.